The start-confirmation check lets an auction through even after its scheduled start time has passed, as long as it falls later today. It should reject any auction whose start time has already been reached by the server's current time, so that late confirmations are blocked.

Right now the check reads AUCTIONDATE from the first row and rejects it only when it is at or before DateTime.Today, which is midnight of the current day. An auction set for 10:00 today therefore passes at 11:00, even though its start time has already gone by. That contradicts the error message, which says the start time has passed and the announcement is cancelled. The fix is to compare against the current moment, not the day boundary. I use frmMain.NowTime rather than DateTime.Now because the comment treats it as server time. It is probably kept in sync with the server, so the client's own clock won't decide the outcome. I still need to confirm it is refreshed before this code runs.

The comparison stays <=, so an auction starting exactly at the current instant is rejected. The following check, which caps the window at tomorrow's midnight, is unchanged, so an auction at exactly 00:00 tomorrow still passes. The comment needs rewording to match the new rule. A test should pin down these cases: an auction at 10:00 today is accepted at 09:59, rejected at 10:00 and 10:01, and an auction at tomorrow's midnight is still accepted.